In the click handler that builds a per-click working folder, the variable holding the user's Documents path is named as if it were the Desktop. Readers are misled about where the files land. The name should match the folder actually used, with no change in behaviour.

The handler calls Environment.GetFolderPath with SpecialFolder.Personal, which is the Documents folder. The comment above it says the same: each click gets its own subfolder under Documents, named from the current file time. The local variable is called desktopFolder, though. Anyone tracing where the temporary files go would reasonably think they sit on the Desktop. The only real fix is to rename it documentsFolder. I could switch the call to SpecialFolder.Desktop so the name becomes true, but the comment and the intent both say Documents. Doing that would change where files are written, and this is meant as a pure readability fix.

Its only other use is the Path.Combine that builds tempFolderPath, so that reference needs updating as well. Everything else stays exactly as it is: the file time used as the folder name, the Directory.CreateDirectory call, and the second file time read later. Nothing observable changes, so no new test is needed. Any existing test that checks the created folder is under Documents should still pass. Similar misleading names in the related controls, such as ws, open and _contentItem, are being cleaned up in the same way.